Closing the info window during a firmware upload causes trouble. The device keeps the closed window alive through its flash-progress event and keeps sending progress to it. After the window closes, the device should drop that window and the upload should carry on without any window listening.

In its constructor the window subscribes Urzadzenie_emulatorCisnieniaPaliwa_PotwierdzenieRamkiFlash to the device's PotwierdzenieRamkiFlash event, and nothing ever unsubscribes it. The device outlives the window, so its event holds the closed window alive and keeps calling it with progress on every flash acknowledgement. Each window opened later adds another handler on top. The device also raises the event without a null check, so it depends on some handler always being attached.

I'm unsubscribing the same handler method when the window's Closed event fires. Closed is the natural pairing with the constructor, because it runs once however the window goes away. Finalizers or weak events would be heavier than this one-to-one lifetime needs. The raise site has to become null-tolerant at the same time, or an upload that outlives its window would throw on the next acknowledgement. A test should open and close the window during an upload and then check two things: acknowledgements still set komunikacja.czyFlashDotarl, and the handler no longer runs.